In the voucher/activity matching loop, a boolean local called `flag3` records whether the current child ticket matched at least one qualifying item and produced a deduction. That value is then written to the ticket's `check` field. The name says nothing about what it means. Anyone reading or changing the ticket-application logic has to trace every branch to find out. I want the local to carry a descriptive name that says the ticket was applied. Behaviour must stay exactly the same, so this stays a readability change with no functional effect.

In the loop over `actItmeList`, which is sorted by price when needed, a local `flag3` starts as false. It is set to true in four branches. Two handle the `currItem.qty` path and two handle the `diffNum` path. In each pair, one branch fires when an existing `acvitivItem` has a `SalesQty` below the summed `saleQty`. The other is the fallback `else if` that compares against zero when there is no prior activity item. After the loop, the code finds the entry in `lstThisTicket` by `couponCode` plus `ChildSeq` and sets its `check` to the flag. It also writes `MaxDeduction` from `ActCount` and `AlreadyDeduction` from `count`.

The flag means "this child ticket was applied to at least one item". The name `flag3` hides that. It suggests there are sibling flags to keep apart, and it makes the final `check` assignment hard to follow. I will rename it to `ticketApplied` everywhere: the declaration, all four assignments, and the `check` write. I am not restructuring the branches or pulling the flag into a helper. Those four branches repeat a lot, but merging them carries real risk of changing quantity logic, such as the `saleQty - acvitivItem.SalesQty` differences and the nested ternaries choosing `SalesQty`. A pure rename keeps the semantics untouched.

The only edge case is scope. The new name must not clash with any other local in the enclosing method, and every use of `flag3` in this block must be updated so nothing still refers to the old name. The variable is declared inside the per-ticket block, so it still resets to false for each ticket. I could also collapse the three repeated `lstThisTicket.Find` calls into one, but that is a separate change and I am leaving it alone. No other files depend on a local variable, so nothing else needs to change.

A test should pin down the output that does not change. Consider one ticket whose activity items have sales quantity above the already-recorded `acvitivItem.SalesQty`, one with no prior activity item and positive `saleQty`, and one where nothing qualifies. For each, `check`, `MaxDeduction` and `AlreadyDeduction` should come out the same as before. Compiling cleanly is the main guard that every reference was renamed.